The shared routines module is missing the program-wide state and input helpers that the start-up and data-entry screens depend on. The database selection screen needs somewhere to record the chosen province and year. Pages that hand over to another page need to close without ending the program. Numeric text boxes need to keep out characters that do not belong, and phone and fax fields need a format check. The about box also needs the application's name. Without these, the start-up flow and the forms cannot work.

Today modCentralRoutines holds only a few globals, such as g_usercode and g_Centrename, plus helpers like ListItemKeyToId and IsTextNumeric. IsTextNumeric only reports whether a box parses as an integer. Nothing records the selected province code or year, names the application or its database file, or holds the centre's EMIS number. There is also no way for a form's FormClosing to tell that it is being closed to hand over to another page rather than to quit. I'll add module-level globals: gYear defaulting to the current year, gProvCD, gStatus, gApplicationName, gDBName and gCentreEMISNo. setStatus and resetStatus flip gStatus between 1 and 0. A flag is simpler than tracking which forms are open, and a closing form can check it cheaply.

For input I want in-place filters rather than validators. A filter can run on TextChanged. TextIsInteger strips everything but digits. TextIsDouble keeps digits, only the first decimal point, and a minus only while nothing has been kept yet, so the minus must lead. When a filter changes the text, the caret goes to the end. When nothing changes, the text is left alone, so the caret doesn't jump while the user types normally. Pasting "12a3" should become "123". Since TextIsDouble allows a lone "-" or ".", callers still need to parse the result. isTelNumber uses Like "0#########": ten characters, a leading zero and digits only, so spaces or dashes are rejected.

Tests should pin down a few things. After Continue, gProvCD and gYear are set, and the year defaults to today's year. The login screen's hand-off closes it without ending the run. The filter and phone-number cases above should also be covered.